The data import from the old Access database into Proton runs its steps (meters, users, decisions, circuits, notes, protections, statuses, kinds, customers, standards) one after another. When a step fails, the error is silently swallowed and the import carries on as if nothing happened, so the user ends up with a partial import and no sign of the failure. Cancelling also only takes effect late, because nothing checks for it between steps. Failures should reach the caller so the import stops and can be reported, and cancellation should be honoured between steps.

Inside a try block, the import routine reports progress for each dictionary and then awaits the import methods in a fixed order: ImportMeters, ImportUsers, ImportDecisions, ImportCircuits, ImportNotes, ImportProtections, ImportStatuses, ImportKinds, ImportCustomers and ImportStandards. The block has a catch for OperationCanceledException, so cancellation is already meant to be handled there. Nothing in the sequence looks at cancellationToken, though, because the helper methods are not given it. Cancelling therefore has no effect until whatever later code checks it, and every remaining step still runs.

Each import method wraps its work in try/catch(Exception), sets result to false and returns result. The orchestrating code ignores these awaited return values, so a failed step gives no signal at all and the next dictionary starts. That is the root of the silent partial import.

I plan to add throw; after result = false in each of these catch blocks. This rethrows the original exception with its stack trace intact, and the exception then reaches the surrounding handling. The other option is to check the boolean after every await and stop on false. That would lose the exception detail and add ten if-statements, and the method signatures already return bool, which callers may use elsewhere. Leaving result = false in place is harmless even though nothing after it runs. I am not changing the return type, because other callers may depend on it and that needs a separate look.

For cancellation, I will call cancellationToken.ThrowIfCancellationRequested() after each await. The token is then checked at every step boundary, and the existing OperationCanceledException catch handles it the same way it handles cancellation today. Passing the token into each helper would be more thorough, but it would change ten signatures and the data access inside them. Checking between steps is enough to stop the import at the next dictionary boundary. A step that is already running still runs to completion, which I accept for now.

Edge cases: once a helper rethrows, the exception leaves the try block. Only OperationCanceledException is caught there, so any other exception propagates further up. I still need to check how the caller of this method handles that, whether it shows the error to the user or lets the task fault unobserved. I also need to check what happens to work already done. I cannot tell whether the contexts wrap the steps in a transaction, so earlier steps may stay committed. That should be checked, and a rollback may be needed. If a helper's own code throws OperationCanceledException, its catch(Exception) now rethrows it too, so it correctly reaches the cancellation handler.

Tests should cover three things. First, a failure in one step, for example a mocked ImportDecisions that throws, surfaces as an exception from the import, and the later steps such as ImportCircuits are not run. Second, cancelling the token while one step is running means the next step never starts and the OperationCanceledException path is taken. Third, a successful run still calls all ten steps in the existing order.